The configuration form is hard to maintain because many names no longer say what they hold or do. The language choice is called selectedIndex. The outgoing control packet is called lastCommand. A button is named progressBar, and another is named uploadButton although it clears the command box. Status strings carry label-like names such as offsetLabelText and rangeLabelText, but they are really upload, read and sync messages. The helpers that toggle the device buttons are named after sensor inputs. Each name should describe its real purpose so that readers stop misreading the code, and the form must behave exactly as it does now.

PopulateFromFile starts from the StringTable.GetString4 default and reads one of three language files when selectedIndex is 0, 1 or 2. It then pushes extracted strings into controls and fields. Many of those targets have names that mislead. The text from GetString301 goes to progressBar.Text, and EnableSensorInputs and DisableSensorInputs toggle progressBar.Enabled beside loadButton, saveButton and calibrateButton. So that control is really the image upload button, not a bar. Elsewhere offsetLabelText is appended to commandTextBox right after an image file passes its checks, so it is an "image checked" message rather than a label. The remaining strings from GetString317 to GetString326, apart from gainLabelText and badFileText, are upload, read-back and sync status messages with similar wrong names.

The cause is names that no longer match use, and nothing more. I am not changing behaviour. The string table IDs, the language branches, the byte layouts in EncodeRadioSettings, EncodeChannelLevels, EncodeSelectionBytes and the packet builder all stay as they are. Only identifiers change. selectedIndex becomes languageIndex, in line with the constructor loading the language setting before PopulateFromFile. lastCommand becomes controlCommand, the buffer of control-packet bytes. firmwareVersion and serialNumber become SourceOptionA and SourceOptionB. The sensor-input helpers become EnableDeviceButtons and DisableDeviceButtons. ModeLabel becomes MessageLabel, since it shows warningText. ShowVersionText becomes ClearCommandText, because it refills the command box with the GetString4 default. uploadButton becomes clearCommandTextButton to match that handler.

I could add wrapper properties or comments instead of renaming, but that keeps the misleading names at every call site. The names are private to the form and its partial files, so a straight rename is cheap and the compiler catches every missed use. I also keep the doc comments in step. The EnableDeviceButtons comment still warns that the two lists of eight controls must stay matched. The WriteDecimalSetting and EncodeChannelLevels comments now refer to controlCommand, and the latter still says the buffer must be at least 49 bytes.

OnRefreshClick currently calls MarkPendingReset. The refresh button queues a read of the device, so the name it calls should say read. I need to check where that method is defined and rename the definition with its other callers, so that no reset path still uses the old meaning. The same goes for every other partial file. The declarations, the Designer code that creates uploadButton, progressBar and ModeLabel and wires the ShowVersionText click event, and the worker code that uses offsetLabelText and lastCommand all have to move together, or the build breaks.

Some names stay as they are on purpose, such as gainLabelText, badFileText, resetLabelText and errorMessage, because I have not confirmed their real use. The titleLabel comment about being assigned twice is left alone, since the double assignment still happens and fixing it would change behaviour. One oddity is outside this file: two fields in the field file share GetString95 and GetString96. I leave that alone here but will note it for a look.

A test should confirm that nothing observable moved. For a given language file, each control and string field should receive the same text from the same GetString ID as before. The packets built from fixed inputs should match byte for byte, for example "12.34" encoding as 0x00 0x7B and an empty combo as 255. The refresh button should still queue the same work it did before. The same eight buttons should still enable and disable together.